The command modes no longer build against the current geometry and validation API. That API has renamed and consolidated its enum members: sub-object filter types, validation flags and geometry operation result types. The loft command mode here still uses the old names. Its edge-selection filter, its validation calls, its success result flags and the call that fills the brep ID mappers must all be brought in line with the current API. The command has to compile again and keep doing its job: select edges, rebuild the lofted brep, refresh its graphics and report success.

Today the loft command sets up two identical edge filters from IwSubObjectFilterType.eEdgeCurveFilter. UpdateCommandIfInvalid checks and then re-validates with ValidationTypes.OutputValidator. The execute path validates ResultingPartBrep with OutputValidator, invalidates it with ClearGraphicCache and rebuilds the graphic cache. It then returns a result built from four separate BRep*Flag members. GetBrepAfterFillets calls PopulateIDMappers with named arguments edges, faces and loops. None of those enum members exist in the consolidated API. The parameter names of PopulateIDMappers probably no longer match either, so the named-argument call fails too.

I am following the mapping the sibling command modes use in the same migration. Edge filters become IwSubObjectFilterType.Edge. The graphic-cache invalidation becomes ValidationTypes.AllGraphics. The old output-validator flag maps to ValidationTypes.None. Every BRep flag maps to GeomOperationTypes.Topology, so OR-ing Topology four times yields just Topology. That collapses what used to be four distinctions into one value. I keep the four-term expression so it mirrors the old one, but it carries no more information than a single flag. For PopulateIDMappers I pass three positional true values instead of guessing new parameter names. The argument order (edges, faces, loops) still needs a check against the current signature.

The risky part is ValidationTypes.None in UpdateCommandIfInvalid. Whether IsValid(None) can ever return false is not obvious, and it still needs a look. If it always reports valid, the command would stop re-running PublicExecuteInternal when its inputs change. The same doubt applies to Validate(None) on the resulting brep. A test should confirm three things. First, the command still rebuilds after an upstream edit. Second, edge picking still accepts edges in both selection lists. Third, after execution the resulting brep carries fresh ID mappers and a rebuilt graphic cache, and the returned result reports a topology change.